When the tennis ball goes higher than 5 units, its shadow's scale turns negative. The shadow then flips and grows again instead of disappearing. Above that height the shadow should stay invisible, so that high lobs look right on the court.

In ShadowTennisBall, the shadow sits at the ball's x and z on the court's shadow plane, which is taken from TennisCourtVisuals.Instance.ShadowPosY. Its uniform scale is (5 − ball height) × 0.1. That gives 0.4 at height 1 and 0 at height 5. Past 5 the value goes negative. A negative localScale mirrors the mesh and makes it larger again the higher the ball goes, which is the visible bug. The existing comment even admits it.

The simplest fix is to clamp the computed value at zero with Mathf.Max and update the comment to match. I don't want to disable the renderer or the GameObject. That would add state to toggle back on as the ball falls, and a zero scale already hides the shadow. Heights below 0 would still give scales above 0.5. I'm leaving that alone since the ball probably stays above the court.

A test should check that heights of 5 and above give scale 0 on all three axes, and that height 1 still gives 0.4.